When the multi-slot view is updated from the reader thread, drawing is queued to the view's thread. By the time it runs, the reader may have moved on to the next packet. The channel and SpO2 value arrays are already copied before queuing. The per-slot flags that say whether a packet carries an SpO2 signal are not copied, so a slot's filtered SpO2 curve can get a point that should be skipped, or miss one it should get. Each drawn sample should reflect only the packet it came from, whichever thread calls the update.

Today, UpdateMultislotGraphADPDCL checks InvokeRequired. If it is off the view's thread, it clones CL_data_CH1/CH2 and SPO2_data_CH1/CH2 and copies the SPO2_DebugStream fields into a new instance. It then calls BeginInvoke to re-enter itself with those copies, and the drawing body runs on the view's thread. That body also reads Multi_plotDataSPO2, but that is a field of the view, not a parameter. It is read only when the queued call finally executes. The reader fills the same structures for the next packet, so the SpO2 flags used to decide whether to plot slot i's SpO2 signal may belong to a later packet than the values being plotted.

The fix is to take the flags at the same moment as the values. Adding a parameter to UpdateMultislotGraphADPDCL would change its signature for every caller, and probably its callers pass the field anyway. Instead I keep the entry point's signature and split the drawing into a private method that takes plain arrays, the plot flags, a snapshot of the SpO2 flags, and the stream copy. I name that parameter Multi_plotDataSPO2 so it shadows the field. That way the existing drawing body reads the snapshot without any edits to it. The entry point no longer recurses through ref parameters bound to lambda locals; it just builds the snapshots and either queues the draw or runs it directly.

I take the snapshots unconditionally, before the InvokeRequired check, so both paths draw from the same kind of input. On the view's thread this costs a few small array clones per packet, which is negligible next to redrawing graphs. One consequence is that SPO2Stream is now dereferenced on every call, not only in the cross-thread branch. It also happens before the try block, so a null stream would throw there. I need to look at the callers to confirm they always pass an instance. Multi_plotData itself is still handed through as the caller's array, as it is today.

Nothing else has to change. The summary comment should say the redraw happens on the view's thread. It should also note that the packet's values and flags are captured when the update is called. The try block, the per-slot loop bounded by NO_OF_SLOTS and Multi_plotData.Length, and the RoR and SpO2 display handling stay as they are.

A test should call the update from a background thread with a known set of values and SpO2 flags. It should then overwrite both the value arrays and Multi_plotDataSPO2 before the queued draw runs, and check that the filtered SpO2 curves gained points only for the slots flagged in the original packet, with the original values. A second case should call the update on the view's thread and confirm the same points are drawn immediately.